The paging gates in this contents code reach `IsBusy` on `_client` through an explicit cast to `IHttpRequestClient`. The cast is noise. If the field's type and the interface ever drift apart, it could also throw at runtime. Both busy checks should read the client's busy state directly, with the same behaviour.

Two predicates decide whether caching the next page may go ahead. One is the cheap gate used before dispatching to the UI thread. The other is the full check, which also looks at the page bound and the `_cache` waiting and net-error flags. Both ask whether the client is busy by casting `_client` to `IHttpRequestClient` and reading `IsBusy`. The surrounding boolean logic (`_isNetworkAllowCacheNextPage`, `_isActivating`, and the cache state) is correct and stays as it is. Only the access path to `IsBusy` is clumsy.

I'll drop the cast and read `_client.IsBusy` in both places. This only compiles if `_client`'s declared type exposes `IsBusy` itself. I still need to confirm that: the property must be public on the concrete type, or the field must be typed as the interface. An explicitly implemented interface member would not be reachable this way. It also has to be the same property, so the result is unchanged. No other files should need edits. A test could pin down that both gates return false while the client reports busy and true when it does not, with the other conditions held favourable.